The desktop launcher code uses fully qualified names like Avalonia.Thickness and Avalonia.Application.Current where the short names would work. This clutters the UI code and is out of step with the cleanup going on across the other files. Use the short names, and change no behaviour.

In this file, a few spots build margins with new Avalonia.Thickness(...). The row-weight text block uses 14, 0, 0, 0 and the dialog's StackPanel uses 22. The shutdown path reaches Avalonia.Application.Current?.ApplicationLifetime so it can call Shutdown(0) on an IClassicDesktopStyleApplicationLifetime. Nothing is broken. The namespace prefix is simply redundant, since other unqualified Avalonia types like Brush, VerticalAlignment, Grid and StackPanel already resolve here. The same tidy-up is happening in the main window (Key, Path, Environment) and in the 3D skin control (Rect and tuple syntax).

I'll drop the prefix on those three references only and leave everything else alone. The one thing to confirm is that Thickness and Application resolve to the Avalonia types and not to something else the file imports. The likely candidate is Application, if any other UI framework's namespace is in scope. If that happens, I'd keep the qualification on that one reference rather than add an alias. A successful build with no new ambiguity errors covers this, since runtime behaviour stays identical.